In the record reader, local variables carry meaningless names such as `temp` for the pushed-back record and `array` for the leader buffer. This makes the read path harder to follow. They should have names that say what they hold, with behaviour exactly unchanged.

When a record has been pushed back, the read method hands it out as is, clearing `pushedRecord` through a local called `temp`. `ReadLeader` fills a byte buffer of `LeaderLength` named `array`. It loops on `reader.Read` until the buffer is full or a read returns zero. It returns null on a short read, and otherwise builds a `RecordLeader` from the buffer. The generic names hide intent, especially `array`, which is really the raw leader bytes. I'm renaming them to `pushed` and `leaderBytes`. The same kind of cleanup applies to neighbouring files, such as `num` in `CopyTo` and the `list`, `list2`, `list3` trio in `BuildReport`.

This is purely a rename, so no logic moves. The partial-read loop, the `total < LeaderLength` short-leader check, and the clear-then-return order for the pushed record all stay as they are. I'm not restructuring anything beyond the names. Existing tests should still pass. Two cases worth keeping covered are a stream that returns the leader in fragments and a truncated leader that yields null.